The break timer class is hard to read and maintain because its state and locals have names that say nothing. The public counters that track minutes toward the short break and the long break are called `test` and `mnp`. The typing-speed values, break totals, popup controllers and notification handlers have names like `haef`, `gdg`, `ytyt`, `pop11` and `f`. The test fixture resets these counters, so the names leak outside the class as well. I want names that describe what each value means, so the timing logic can be followed and changed safely, with no change in behaviour.

OnTimer runs once per minute. It copies `interval` into `mpp` and `interval1` into `mnpp`, then increments both `test` and `mnp`. When `mnp` equals `interval1`, it zeroes both counters, calls OnTimerStarted2 and returns. Otherwise, when `test` equals `interval`, it zeroes `test` and calls OnTimerStarted1. So `test` counts minutes toward the micro break, `mnp` counts minutes toward the long break, and the long break wins when both would fire on the same tick. I'll call them `micro_minutes` and `long_minutes`. The local copies add nothing: nothing changes `interval` or `interval1` between the copy and the comparison, so I can compare against the fields directly. The order of the two increments stays the same, and it would not matter anyway, because neither increment reads the other counter.

Each break handler computes `(strockcount_1 - strockcount) / 5 / interval`. That is keystrokes divided by five per minute, which is words per minute, so every one of `haef`, `gdg` and `gahg` becomes `wpm`. In OnTimerStarted1 the two branches each declare their own `wpm`. They are separate blocks, so the same name is legal in both. The value read back from break.xml and incremented is the running break count, so `ed`, `iw` and `ytyt` become `total_break`, matching the column they write. The popup controllers become `popup`. The notification handlers `f` and `r` become `delivered` and `activated`, after the events they are attached to. The notification object is declared as null and then assigned on the next line. Folding that into one declaration is the same thing, said once.

The code suggests a bigger cleanup. The notification setup, the break.xml update and the popup display are copied almost verbatim three times, and pulling them into a helper is tempting. I'm keeping this to renames only. Mixing a structural extraction with a pure rename makes it harder to confirm that nothing changed. The duplication can be handled on its own afterwards, once the names make the copies easy to compare.

The thresholds stay as they are: 15 wpm to trigger a break, and the `<= 30`, `>= 31 && <= 60` and `>= 60` bands that reset `interval`, `pause` and `pause1`. So do the file name and column name in break.xml, and the notification text. In the second branch of OnTimerStarted1, `interval` is reassigned only after `wpm` has been computed from it. That ordering is preserved, so the rename cannot shift which interval the division uses.

Because `test` and `mnp` are public statics, renaming them breaks every reference outside the class. The test setup currently does `call_timer.test = call_timer.mnp = 0`, and it has to reset `micro_minutes` and `long_minutes` instead. I still need to search the rest of the project, probably AppDelegate and any preferences or reset code, for other uses of the old names. Those will show up as compile errors, but I'd rather find them deliberately.

A test should pin down the tick behaviour, since that is where the counters matter. After `interval` ticks the micro-break path runs and only `micro_minutes` returns to zero. After `interval1` ticks the long-break path runs and both counters return to zero. When the two coincide, only the long break fires. Checking `typing_speed` against a known keystroke delta would also confirm the wpm arithmetic survived the rename.